The play tests are brittle and repeat themselves. Several test classes each keep their own helper for "start at level N" or "drag every word of the level", and some tests hard-code a level's words, so a content change breaks them. Some play tests also change the runner's settle time to catch short-lived alerts or hype. The shuffle test checks internal transforms rather than what the player sees. Nothing checks what happens when the game's last level is finished. I want shared setup and solve steps, tests that read the screen, and coverage for that final level.

Right now PlayTests has its own `At(level, more)` for a later start with the tutorials marked as seen. DailyTests has `SolveAll`, and AdTests has `PlayAndFinish`, which rebuilds the word list from `Content.CrossPuzzle(level)`. Other tests in PlayTests spell the words out by hand: "drag پوست", "drag سوت", "drag سوپ", "drag پست" for level 5, and نسیم/سیم/نیم for level 20. Each then waits a guessed number of seconds, 5 or 8. The same setup and solving job exists in three shapes with different waits, and any change to a level's words silently breaks the hand-written ones.

I'll move `At` onto `GameSession` as a static, since analytics and other tests want the same start. I'll also give the session a `Solve()` that drags every word of `GameManager.Instance.SelectedLevel` and then waits long enough, 10 seconds, for the end panel. Reading the words from the selected level, rather than from a level number passed in, keeps it correct for daily levels too. The level-5 finish test still drags سوپ first, so the bonus word is counted before solving. The level-20 gift test just calls `Solve()`.

`Quick` temporarily sets `GameRunner.SettleSeconds` to 0.5 so that a hype or the "already added" alert is still on screen. Saving and restoring global runner state inside a test is fragile. I'd rather run the command plainly and read `session.Screen`. That relies on the runner's normal settling leaving those messages visible. Alerts return to their pool after two seconds, so I still need to confirm the default settle falls inside that window before I drop `Quick` everywhere. Where a test previously counted on the drag alone, I'll add an explicit "wait 1" so the checks don't depend on settle length.

The two level-5 tests start from the same session and the same first drags, so I'll merge them into one. It records `OnCreatedWordChecked` results across تسپ, سو, پوست twice, سوپ twice and سوت. It expects False, False, CorrectPuzzle, FindInPuzzle, CorrectBonus, FindInBonus, CorrectPuzzle, then checks the claimed cells, the coin, the remain marks and the bonus list. Because سوت is now solved normally, the "all cells already claimed counts as found" case moves to پست (`Words[2]`). I solve its cells with `SolveACell`, drag it, and expect FindInPuzzle and its presence in `SolvedWords`.

The shuffle test compares `localPosition` dictionaries, which says nothing about what the player sees. Instead I'll read the wheel letters from the screen: the single-character lines right after the "مرحله" title, before any cell is filled. I'll shuffle twice and assert that each order differs from the one before, that the letters are the same multiset, and that there are 4 of them. The "differs" check assumes the shuffle never returns the same order, so I should look at the shuffle code to be sure that isn't left to chance.

There's a new test for level 1460, which I take to be the game's last. Start there, solve, tap NextLevelButton, and expect "شما به آخرین مرحله بازی رسیده اید". Elsewhere, DailyTests, SettingTests, AdTests and AnalyticsTests switch to `Solve()`. The daily test needs a guard for the year's last day, when no later day exists to be locked.